The editor's colour picker image runs hue along x and brightness along y, so a spot on it gives a fully saturated colour at some brightness. That is hard to predict from a position. We want a plain channel gradient instead: red rising across, green rising up, blue falling across. Picked and saved colours should follow that layout, so where you click tells you the colour you get.

Right now `ui.colorPicker` is filled by walking x and y from 0 to 256 inclusive and calling `Hue(x / 256f, y / 256f)`. That helper builds a fully saturated colour from a hue and a brightness using the usual six-sector formula. The paint test pins this down: its saved colour is RGBA(0, 0.125, 0.500, 255), a hue-wheel value at half brightness. To get the new layout I set each pixel straight to `new Color(x / 256f, y / 256f, 1 - x / 256f, 1)`. Each channel is then a linear function of position, with no sector maths. I update the comment above the loop to match. `Hue` has no other use in this class, so I delete it rather than keep it around. I keep the inclusive 0..256 loop bounds as they are, so the edges still reach exactly 0 and 1.

How a click turns into a stored colour lives outside this setup. It probably needs the same mapping change so the picked colour matches what is drawn, and I still need to check that path. The paint test should pin the new mapping at a known spot. At the point it uses, the saved colour should read RGBA(0.625, 0.500, 0.375, 255): red and green from position, and blue equal to one minus red.